In the shop setup the player builds, the part workshop is filed under the catalog's part-shop category. The game's workshop quick navigation probably does not count that category as a workshop. As a result, tabbing in the workshop menu and opening the workshops overview (pressing the left stick in free roam) do not behave properly, and the overview has nothing to show for the part workshop.

The shop's one workshop should be recognised as a workshop. Tab should stay on it, and the overview should show its level and its engineer assignment. A scripted navigation run should end back in free roam with no exceptions.

The BuildingData catalog declares a part-workshop group and its ranked blueprint, both with category PartShop (0). The building configuration lists that same category as its only dockable category. The race building uses RaceSelection (11). The workshop flows I care about, the upgrade menu's tab cycling and the WorkshopsOverviewMenu, probably filter buildings by category, and category 0 is likely not one they treat as a workshop. So the shop's single workshop is invisible to them, even though it is placed and has engineers assigned.

The fix is to put the part workshop into a category that the quick navigation counts. Body parts fit it: BuildingCategory.GarageBody, value 14. I'm replacing the PartShop constant with GarageBody rather than adding a second constant, because the group, the blueprint and the configuration's _dockableCategories all have to agree. If the dockable list kept 0 while the blueprint moved to 14, docking would break. A single constant used in all three places keeps them in step. The group's _categoryLocalizedName keeps the BUILDING_CATEGORY_PARTSHOP identifier. That is only a text key, and changing it isn't needed for navigation. I'll update the summary comment so it says why GarageBody was chosen. RaceSelection stays unchanged.

The category alone doesn't make the overview show anything. The overview menu is created bare in the career UI setup, with no workshop displayers. It needs a displayer tied to BuildingData.PartWorkshop, as a WorkshopOverviewDisplayer. Its upgrade-level text and its current and maximum engineer-assignment texts each need a TextDisplayer backed by a TextMeshProUGUI. I'll build that in the shop-buildings helper next to the upgrade-menu templates and wrap the existing Menu call with it. The child names should be stable, such as PartWorkshop/LevelText, so a test can find the text. I still need to check whether anything else references PartShop by name.

The test should load from the shop save and replay a shop-navigation input script. In that script, tab in the workshop menu must stay on the one workshop, and the left-stick press in free roam must open the overview. While the script runs, the test should listen for the context change to WorkshopsOverviewMenu and read the level text. It should then assert that the level text is "1", that the last non-null context is FreeRoamMenu, and that no exceptions were raised.